Two things go wrong with the online leaderboards. First, the upload trigger is cleared whenever the last table is sent successfully, even if an earlier table failed in the same run, so that failed score is never retried. It should stay set whenever any table fails. Second, opening a single score leaderboard on iPhone or tvOS always uses the Android board id. It should open the iPhone board, which is where iPhone scores actually go.

The upload loop walks over nejlepsiSkore one table at a time, gated by muzuDalsiTabulku. On failure it only sets muzuDalsiTabulku back to true and prints a message, so the loop carries on. SkoreUspesnePoslano clears the spoustecPoslani pref as soon as the table index equals nejlepsiSkore.Length - 1. The comment above the failure branch promises that everything is retried on the next upload, but the last table's success wipes out any earlier failure. I'll add a run-level failure flag, chybaPoslani. It is reset next to muzuDalsiTabulku before the loop, set in the failure branch, and checked in SkoreUspesnePoslano before the trigger is cleared.

I could keep a count of successes instead. That breaks because a skipped last table already leaves the trigger set, and skips would muddy any count. A single boolean matches the existing comment's intent with the least change. The reset has to happen at the start of each upload, or one old failure would block clearing forever.

For the leaderboard UI, the "skore" case casts Social.Active to PlayGamesPlatform and always passes idTabulkyAndroid. I'll choose idTabulkyIphone when Application.platform is IPhonePlayer or tvOS. This follows the same platform split that probably decides where scores are posted, though I still need to check that against the posting code.

The test should restart with the platform set to IPhonePlayer, give table 0 a distinct iPhone id, and play until a crash. It then clicks "Zebricek konec" and asserts that the shown UI is that iPhone leaderboard. It should also confirm that no errors are logged.